The buff/debuff battle test uses hand-made parameter records: a perfect-defence buff spent by hit count, and an action-stopping debuff that ends at turn end and is cleared by cancelling the action. Neither matches the real guard and stun skill entries in master data. The stun skill's debuff is meant to last a number of seconds of battle time and to freeze the victim's gauge, not to wait for a turn to end. The test should check the real entries and that behaviour: the enemy stays stopped with its gauge frozen until its time is fully spent, then acts again.

Right now the test builds an MstBuffData.Param and an MstDebuffData.Param inline, with PerfectDefence and Count/1 for the buff and DisableAction and TurnEnd/1 for the debuff. The debuff half only asserts that isAction is false, then calls CancelAction and asserts it is true again. So it never shows that the stun lasts for a span of battle time, or that the ATB gauge stops filling while the stun holds. It also tests whatever values the inline records carry, not what the guard and stun skills actually apply. I want the test tied to master data. The buff comes from the id BUF_0001 through player.AddBuff, and the debuff comes from MasterDataManager.instance.GetDebuffData("DBF_0001") wrapped in BuffDebuffParameter. If someone edits those rows, the test then reports it. I'm also renaming the test from "Turn" to "Time", since turn-based expiry is no longer what it checks.

For the timed part, the battle is paused with PauseFlag.Battle, so only my explicit UpdateBattle calls advance the enemy. I record enemy.battlePoint.atbPoint and step 4.9 seconds. Then I assert the enemy still can't act and its ATB is exactly unchanged. After a further 0.1 seconds it must be able to act. This presumably assumes DBF_0001 lasts five seconds. The split pins the boundary. The expiry has to trigger once the accumulated time reaches the duration, not only after passing it. Float accumulation of 4.9 and 0.1 also has to land at or above the limit. If expiry uses a strict comparison, that needs a look. Asserting exact equality on atbPoint is deliberate: any drift during the stun means the gauge isn't really frozen.

The buff half keeps its shape: a zero-damage hit, FinishAction spending the one count, the PerfectDefence type gone, and damage returning. The only difference is that it now depends on BUF_0001 being a physical perfect defence with a count of one, so I'll confirm that data row.